The Feathering modifier records a feather flag and amount in the element data, but nothing draws it, so adding it to an element changes nothing on screen. Feathered elements should get a soft edge: a fringe as wide as the feather amount around the outer edge, fading from the edge colour to fully transparent. This should work for both the concave-corner and the regular corner shapes.

Today the element builder fills the shape from the corner vertex runs in two branches, one for concave corners and one for the regular case. Neither branch looks at `featered` or `featherAmount`, which is why the modifier has no visible effect. The simplest fix is to add geometry in the same vertex helper rather than change the shader or material. I plan one helper, called at the end of both branches, that takes each corner's outer run (first to last) counter-clockwise from the lower left. It chains those runs into one closed outline, reads back the vertex positions, and pushes each point outward. It then emits the new points with alpha 0, restores the original colour afterwards, and joins each outline edge to its pushed-out copy with a quad.

Each point has to move along the mitred normal, not the plain average of the two edge normals. Otherwise a square corner would only move out by about 0.7 of the amount on each side. Scaling the sum of the two normals by amount/(1 + dot) makes both adjacent edges move out by the full amount. It also has to return early when feathering is off or the amount is not positive. The test should add a `Feathering` with amount 4 to a plain element. It should then check the vertex count and that the first fringe vertex is transparent. It should also check that the fringe reaches 54, four past the 50 edge, which shows the offset is the full amount.